When an image's catalog blocks hold data all the way to the end of the image, the catalog walk never meets a second zero block, so the scan hangs forever. It should stop at the end of the stream and list the same files as a normal image.

The catalog walk in DMGReader loops until it hits a second zero block. At end of stream, ReadBytes returns a short buffer and ReadInt32 throws. The catch only logs the message and stack trace, then loops again. Each pass throws the same way, so an image whose blocks are non-zero to the end never finishes. A seek below offset zero in the backward direction gets caught in the same loop. I treat a buffer shorter than 4 bytes as a zero checksum, so running out of data counts like a zero block. I also break out of the catch so no failed read can spin. That keeps the existing zero-block logic in both walk loops, the 4096 one and the block-size one, instead of adding a separate end-of-stream path.

The test takes the raw image and sets a bit in every 4096-byte block after the catalog's leaf, offset 0x8000 + 5*4096 + 16. It runs the scan on a background thread with a 60-second Join, so a regression fails instead of hanging. It also checks that the file names match the normal scan.